Three problems in the assay library code. First, copying an assay out of a library opened read-only does not turn on cold property consistency in ordinary use, whether the copy is by name or by index. Second, asking a library for an assay it does not have leaves the library open, which can disturb later edits such as add, rename or remove. Third, when kinematic viscosity or distillation mass or volume points are checked against the standard set, missing points are never filled in. All three should work as intended, with missing points added exactly once each.

The read-only branch sets AdvSetting.IsColdPropertyConsistency on the new assay only when _manager is present, _isReadOnly is true, and RunMode equals RunMode.XLBuilder. The intent is that a read-only library enforces cold property consistency on what it hands out. Tying it to XLBuilder means normal runs never get it. The test case is a library loaded with LoadUserLibraryReadOnly, where copies made by name and by index should both come back with the flag on. So the condition should exclude XLBuilder, not require it. Both copy routes probably reach this shared block, but I still need to confirm that the index overload goes through it.

The copy and edit methods call OpenLibrary(true) and rely on a later CloseLibrary. When FindAssay returns null they return early, and the existing comment already says this leaves the library open. The same early return appears in several methods. One of them also bails out when newAssayIAfamAssay or assayToCase is null. Each of these exits needs a CloseLibrary call before it returns null or false. I considered reshaping each method around try/finally. That would be more robust, but it changes more of each method than needed. An explicit close on each early exit is smaller and matches the close the normal path already does. I still need to check each method's normal path to make sure I don't add a second close.

The viscosity and distillation checks share one flaw. A single bool, param_kvisFound or distfound, is set true whenever an instance matches a standard point, and the index of that point is recorded. The point is then added only if the flag is false and the index is at least 0. Those two conditions can never hold together, because a match sets both. The result is that nothing is ever created, and even a working version would have added points that were already present. The right model is one flag per standard point. I mark a point as found if any existing instance matches it, and only after every instance has been scanned do I create the ones still unmarked. For distillation, the new instance also gets Method "TBP". The same shape applies to KinematicViscosity, "Distillation Mass @ X Pct" and "Distillation Vol @ X Pct". Each flag array should be sized from param_viscosities or cutpoints.

For edge cases, an instance only counts as a match if Parameter is non-null, VType is Defined, and ValueSI is within 0.1 of the point. A null or undefined parameter therefore leaves the point missing, and it will be added. If several instances match one point, that point is still not added, and no point can be created twice. The whole check sits inside the Any() guard, so a list with no instances of that property is left alone here. Whether that case is handled elsewhere still needs a look.

The read-only fix changes what callers in non-XLBuilder modes get back, which is the intended outcome. Behaviour under XLBuilder with a read-only library flips the other way. I should check whether anything in that mode depended on the old result.

Tests should cover four things. A read-only library should set cold consistency on copies made by name and by index, even when the stored assay has the flag off. CopyToCase with a missing name should return null and leave the library usable, so later add, rename and remove still persist. A property list that has some viscosity or cut points should gain exactly the missing ones. A list that already has every point should gain none.